The browser forms reach straight into the base browser form's controller field. The scheduled-recording browser, the recorded-shows browser, the base list form and the channel browser all do this. Because every subclass touches the field directly, the base form cannot control how the controller is exposed or guard it later without touching every caller.

I want subclasses to get the browser controller through an accessor that the base form owns, with no direct field access left. Behaviour must not change: selection, refresh, play, enter, delete and the folder-change subscription should all work exactly as they do today.

In the scheduled-recording browser, `browserController` is read in many places. Initialize null-checks it and traces an error if it is missing. When the controller is a `ScheduledRecordingBrowserController`, Initialize also subscribes `OnScheduledRecordingTasksChanged` to the `FolderChanged` event of a `PMCRecordingTaskFolder`. Uninitialize detaches that same handler from the same folder. `OnScheduledRecordingTasksChanged` calls `RefreshPressed`. `CurrentTask`, the info-title builder and `GetCurrentTaskDescription` read `SelectedItem`. `DeleteCurrentTask` resets `SelectedIndex` to -1 after cancelling a recording. The other browser forms use the field the same way: they set `CurrentFolder`, read and write `SelectedIndex` and `SelectedItem`, and forward enter, play and refresh.

The problem is the exposure itself. Because the field is reachable from every subclass, the base form has no single point where access to its controller passes through. One option is to keep the protected field and add an accessor alongside it, but that leaves two ways in, and nothing stops new code from using the raw field. So I plan to route every subclass use through one property. That probably means the field becomes private to the base form; I still need to check how the base form declares it.

The property must return the same controller instance on every call and must not create a new one. This matters most for the subscription pair. Initialize and Uninitialize each fetch `CurrentFolder` through the accessor, and the `-=` only removes the handler if it runs against the very folder the `+=` ran against. The null check in Initialize keeps its meaning only if the property passes through a null controller rather than substituting a default. Code that sets `CurrentFolder` or `SelectedIndex` through the accessor still mutates the shared controller, so a getter-only property is enough for these callers.

Every subclass that used the field has to switch over: the recorded-shows browser, the base list form, the channel browser, and probably more that I still need to find. Making the field private will turn any missed use into a compile error, which is the most reliable sweep. The base form's own internal uses can stay on the field or move to the property; either works.

Tests should pin down behaviour, not the rename. In the scheduled-recording browser:
- Raising `FolderChanged` after Initialize should trigger a refresh.
- After Uninitialize it should no longer do so.
- `DeleteCurrentTask` should leave the selection at -1.
- A null controller should still produce the traced error and an early return.

In the list form, the play debounce on a repeated index and the guard that skips applying a controller index beyond the list should both behave as before.